Two test comments in the fixture run tests open with "P1 + P2" and "P1", which look like phase labels. A reader who does not know them learns nothing from them. The comments should say plainly what each test covers, with no opaque labels.

The comment above FullRunFlashesEveryFixtureAndFindsTheAddressesInSequence starts with "P1 + P2:". The one above DiscoveryFindsControllerAndFixturesWithTheirDeviceInfo starts with "P1". These are probably phase or part markers from some plan. The rest of each comment already names the steps under test: discovery, repeater mode, flashing, addressing, re-discovery and the sequence check in the first; discovery and the DEVICE_INFO fields Informations reads, including a 16-bit model ID, in the second. So the labels add nothing.

I could explain the labels instead, but that ties the tests to a plan document that may change. Dropping the prefixes and capitalising "Discovery" is simpler. No test names, assertions or behaviour change, so nothing new needs testing. I should still search the rest of the project for other "P1"/"P2" references so the naming stays consistent.